The TrackingManager sends the Google Analytics custom metrics for premium currency as bare numbers (17 for premium spent, 18 for premium earned), and only a comment says what each number means. These indices are easy to mix up or let drift from the analytics setup. They should be referenced by name, so that the metric slots are defined in one place.

Right now the in-app purchase path calls builder.SetCustomMetric(18, …) with a comment saying PremiumEarned. The premium-spend event calls eventHitBuilder.SetCustomMetric(17, …) with a comment saying PremiumSpent. The comments are the only guard, and they can go stale. Event categories and actions already come from the Tracking enums, Tracking.EventCategories and Tracking.Events, so I'll add a Tracking.CustomMetrics enum in the same style. It needs PremiumEarned = 18 and PremiumSpent = 17, and both call sites will cast it to int. Those values must stay exactly 17 and 18, or the hits go to the wrong metric slot in analytics.

The custom dimension calls (14, 15, 17) are also magic numbers. A matching dimensions enum would make sense, but I'll keep this change to metrics and maybe handle dimensions separately. A test, or at least a check, should confirm that (int)Tracking.CustomMetrics.PremiumEarned == 18 and (int)Tracking.CustomMetrics.PremiumSpent == 17, so the values sent don't change.